The gameplay scripts are cluttered with redundant code. Spawned objects get cast and stored in locals that are never read. GameObjects are reached through needless hops such as `x.transform.gameObject` on something that is already a GameObject. One cast on a loaded resource is written twice. This noise hides what the code actually does, trips compiler warnings about unused variables, and makes future edits riskier. The scripts should read cleanly, with behaviour in the game left exactly as it is now.

In the magician script, `hide` spawns `hideParticles`, plays the "magic" sound, deactivates `magecian` and schedules `appear`. `appear` moves the magician to a random entry of `pos`, spawns `appearParticles` and reactivates it. The hit path cancels invokes, deactivates and retags before starting `GameOver`. Each spawn result is cast to GameObject and stored in `h`, which is never used. Every activation goes through `magecian.transform.gameObject` even though `magecian` is already a GameObject. `GameOver` applies both a C-style cast and `as GameObject` to the loaded panel. None of this is wrong, but it is noise that produces warnings.

The cleanup is mechanical. I call `Instantiate` for its side effect and drop the unused locals. I call `SetActive` directly on `magecian`. I keep only the explicit `(GameObject)` cast on `Resources.Load`, because `gameOverPanel` is used afterwards and the non-generic load returns Object. I keep the explicit cast rather than `as`, because a resource of the wrong type should surface loudly. The same pattern runs through other scripts. These include blood and explosion spawns, character generation, clip and energy icons, and lookups that append `.gameObject` to a GameObject or walk `transform.root.gameObject` just to read a tag or component. Component and Transform expose `tag` and `GetComponent`, so `transform.root.tag` is equivalent.

The thing to watch is that each rewrite is truly the same expression. For `EnergyLevelList`, `bulletClip` and `bulletBG`, the change is only equivalent if those arrays are GameObject arrays. That is probably the case, and the compiler will confirm it. Nothing about timing, invoke names or tags changes. A test would check that the hide/appear cycle still alternates, and that a golden-bullet hit still ends with a single game-over panel.